The PLU classification members were renamed in the shared core library, so this order-platform service no longer compiles against it. Its slot collection and catalog article-ID collection should use the new names and keep exactly the same behaviour for each PLU kind.

Right now the service reads the `TipoPlu` from `PluDeliverect.Interpretar` in two places. The first adds `p.Id` to `ranuras` for kit-slot PLUs (`RanuraDeKit`) and for supply PLUs (`Insumo`). The second adds `p.Id` for dish PLUs (`Platillo`), and for `Insumo` it adds `p.IdArticulo`. Those members now exist under new names: `RanuraKit`, `OpcionKit` and `Articulo`. So this is a rename to follow, not a change in logic. I map each old member to its counterpart one-to-one rather than rethinking the conditions. The kit-option case still has to use `IdArticulo` and not `Id`, because that is the difference a careless edit could lose. The nearby comment still says "Insumo PLUs", so it probably needs a look too. Other call sites across the project, such as the rounding-mode, offer-type and routing-copy enums, move in the same way.

A test should feed one PLU of each kind through both paths. It should check that slots collect ids only for kit slots and kit options, and that the catalog collects `Id` for articles and `IdArticulo` for kit options. Unknown or blank PLUs should still add nothing.